The cooler menu's navigation switch still uses the old layout IDs for the inventory, audits, invoices and pictures options. The menu layouts now use a consistent "option" naming scheme. The switch should match the new IDs so each tapped option still opens its activity and the project builds.

The switch on nextActivity matches Resource.Id.linearlayout_inventory, linearlayout_audits_postcuts, linearlayout_invoices and linearlayout_pictures. It opens InventoryActivity, AuditsActivity, InvoiceActivity or PicturesOptionsActivity. The option layouts are being renamed to a shared linearlayout_option_* pattern, the same one the new Tutorials and Reports fragments bind to. Once the old IDs leave the XML, the generated Resource class no longer has them and these case labels stop compiling. If any old ID lingered, a tap would quietly fall through to default. So I rename the four labels to linearlayout_option_inventory, _audits, _invoices and _pictures and leave the targets alone. Audits also loses its "postcuts" suffix.

I still need to check that the cooler layout declares exactly these IDs. Whatever passes nextActivity, probably a click handler reading the view's Id, should also be checked for old constants. Other renamed IDs need the same treatment, such as edittext_product_quantity and space_last_item in the Outs activity. A test should tap each option and confirm the right activity opens.